Positioned steel beams in concrete sections expose their data through terse members: `BM` for the steel section and `x`/`y` for the position. These names make the section-property, shear and export code hard to read and easy to misuse. Give them descriptive names, and keep every consumer, including the DeepEx beam export, behaving exactly as before.

In the DeepEx export, each entry of `ConcreteSection.SteelBeams` is read for its steel section through `BM`. That section goes to `DeepEXBeamToHoloBeam`, the transform position comes from the entry's `x` and `y`, and the z-rotation comes from `BM.Rotation`. The positioned-beam type is getting descriptive members: `SteelSection` in place of `BM`, and `CentroidX`/`CentroidY` in place of `x`/`y`. This code has to follow the rename or it stops compiling. The rename is mechanical, with no change in meaning. The values are the same and only the names differ, so the export should produce identical beam transforms.

I am renaming at every call site rather than keeping the old members as aliases. Aliases would leave two names for the same data and invite drift. Other places also need the same rename: the FE importer, the concrete-section form, the shear design loop and the section-property classes that use `y` in the parallel-axis term. Any remaining `.BM` or `.x`/`.y` uses on positioned beams still need a search. A test should export a section with a rotated, offset beam and confirm that the position and rotation match the values from before the rename.